The application shell does not currently hand the container anything it needs. The shared Redux stores for the app state and for camera discovery are never provided, and the login, find-camera, message, version and license dialogs cannot be opened through the dialog service. Launching the program a second time should not start a second copy. It should bring the running window to the front, restoring it if minimised, and then quietly exit. While the first copy runs, the PC should not go to sleep, because a capture session would be cut off.

Right now the application class only resolves `MainWindow` in `CreateShell`. Nothing registers `IStore<State>` or `IStore<DiscoveryState>`, so view models that take those stores cannot be resolved. The dialog views and their view models are not registered either. The old `Setting` alias into `Libs.Environments` is no longer used here, so it can go. The file already has a `mutex` field, `GetPreviousProcess`, the `IsIconic`, `ShowWindowAsync`, `SetForegroundWindow` and `SetThreadExecutionState` declarations, and an exit handler. Nothing uses them to enforce a single instance or to keep the machine awake yet.

I'll add a `RegisterTypes` override. It registers the main store as an instance built by the new `StoreBuilder.Create`, which gets the real `FileIO`, `CameraProtocolFactory` and `ExecuteProcess` singletons. It registers the discovery store from `DiscoveryStoreFactory.Create()` and the five dialogs with `RegisterDialog`. I'm keeping store assembly in `StoreBuilder` rather than inline, so the reducer and middleware wiring can be built elsewhere with fakes. The `using static` changes for the Gain, Iris, Exposure, Standby and WhiteBalance state types in other files go with this. I still need to confirm that App.xaml's Startup event points at `PrismApplicationStartup`.

In the startup handler, `mutex.WaitOne(0, false)` failing means another copy owns the mutex. If `GetPreviousProcess` returns null, I skip the window work. Otherwise I restore the window only if it is iconic, then bring it to the foreground. This instance never owned the mutex, so releasing it on exit would be wrong. I close it and set the field to null so `PrismApplicationExit` releases nothing. Then I log and call `Shutdown`. The first instance sets `Continuous | SystemRequired` to stop sleep. A good test is to build the store through `StoreBuilder.Create` with fakes and check that it starts from an empty `State`. The second-launch path is worth checking by hand: run a second copy and confirm it exits cleanly without an exception from the exit handler.